Several internal classes carry names that end in a bare "2", such as ItemCollection2, ProcedureParameter2, ProcedureParameterCollection2 and TextNode2, plus similar expression-list, expression and method names elsewhere. The suffix says nothing about what each type is for, and it suggests an older sibling that readers go looking for. Each of these types should get a name that says what it does: a hash-index bucket, a stored-procedure parameter and its list, a text-bearing node base. The aim is code that is easier to read and search. Behaviour, serialized output and public surface must not change.

In this file, ItemCollection2 keeps a reference to its HashIndex and a List<LinkedDataItem> named Items. Its own comment calls it a list of linked data items. In practice it is the bucket a hash index groups items into. ProcedureParameter2 is an XmlCollectionItem for one stored-procedure parameter. It holds a name, type name, data type, size, precision, scale, direction, source column and default value, and its Assign copies each of these from a source cast to the same type. ProcedureParameterCollection2 is the XmlCollection of those parameters. Its fIsDirty flag is set by CreateParameter and GetParameterAt but not by RemoveParameter, and ProcedureField owns one through FParameters. ValueMapping casts MaxValue and MinValue to TextNode2 to read their Text.

None of this is broken. The problem is naming. A trailing "2" gives no hint of purpose. It also makes readers wonder whether a ProcedureParameter or TextNode without the suffix exists and how the two differ. I want each name to describe the role the comments already state: a hash bucket, a stored-procedure parameter, a collection of stored-procedure parameters, and the text-node base class that identifiers and names derive from. The same pass covers ExpressionList2, UnaryExpression2, Dispose2 and AddNew2 in the expression and column-reading code. Leaving those behind would keep the pattern alive.

I could add comments or introduce using aliases and leave the old names in place. Either way both names stay in circulation, and the confusion stays. Every one of these types is internal, so nothing outside the assembly can depend on the old names. A straight rename of each declaration and every reference is the cleanest route, and the compiler will catch any reference I miss. The class holding TextNode2 should probably move to a file matching its new name, to keep the layout consistent.

Some details have to survive the rename exactly. The indexer on the parameter collection keeps its IndexerName("Parameter") attribute, so its emitted name does not change. GetXMLItemName and the XML element names are untouched. Serialized procedure parameters should therefore read and write the same markup, provided nothing persists the CLR type name. The collection passes typeof(...) of the item class to its XmlCollection base, probably so the base can create items by type. I still need to check that no other code looks up the class by a string name. The casts in Assign, GetParameter, CreateParameter and GetParameterAt simply follow the new type. The dirty-flag rule stays as it is: inserting or adding marks the list dirty, removing does not.

Beyond this file, every use of the renamed types has to follow. That includes the RoutineCall and InExpression fields typed as the expression list, and the wrap in ExpressionSequence along with its comment. It also covers the item comparers that cast Name to the text node, IdentifierPath and DatasourceReference with their GetFirst, GetLast, AppendItem and PrependItem signatures and DisposeAndClear generic arguments, and the ColumnReader call that adds a parameter. Any comment that mentions an old name should be updated too, so a search for the old names returns nothing.

Since behaviour should not change, the tests should pin down that it doesn't. A round trip of a ProcedureField's parameters through XML should produce the same elements as before. Assign on a parameter should still copy every field, and assigning one collection to another should copy the dirty state. CreateParameter and GetParameterAt should set IsDirty, while RemoveParameter should leave it alone. The comparers should still fall back to the name's text when the caption is empty.